The table code in ElnoTro.TBTables marks some items with ENUM_ENTITY_STATE.ENUM_ENTITY_STATE_UPDATED. The name says "updated", but that member is set equal to Delete, so those rows are really flagged for removal. Anyone reading these branches, or adding new code, will think the item is being edited and may reason about saves and syncs wrongly. We want the state enum to stop offering a name that contradicts its value, and we want every place that marks a row for removal to say so plainly. Runtime behaviour must stay exactly as it is.

In this table class the same pattern repeats many times: a nested check on p_entEmItem, and in the else branch the item's State is set to ENUM_ENTITY_STATE.ENUM_ENTITY_STATE_UPDATED. In ElnoTro.TBBase that member is declared as equal to Delete, with a comment saying XUtlTable4.2 marks the rows it removes with it. So these else branches have always put the item into the delete state, even though the name says update. Nearby members such as Updated, ENUM_STATE_MODIFIED and Changed all map to Edit, which makes this one even easier to misread.

The trouble is only the name. I don't want to change what gets stored, so the obvious wrong fix is out: remapping the alias to Edit would quietly turn removals into edits. Another option is to keep the alias and mark it obsolete. That still leaves a member in the enum whose name contradicts its value, and new code could still pick it up. I would rather delete the alias from the enum and write the delete name at every call site, using ENUM_ENTITY_STATE.DELETE here. Before I do, I need to confirm that DELETE resolves to the same underlying value as Delete. If it is some other member, this turns into a behaviour change and not a rename.

Taking the alias out of the enum breaks every remaining reference at compile time. That is useful, because the compiler lists them for me. I still need to search the rest of the solution and update each use, probably in more table classes that copy this same pattern. There is one risk the compiler cannot catch: any code that stores or parses the state by name, through Enum.Parse or a config string that literally contains "ENUM_ENTITY_STATE_UPDATED". That would start failing at runtime. I need to check for this. Values stored as numbers are not affected.

There is also a side effect on ToString. With several names sharing one value, the name .NET returns for that value is not reliable. Removing an alias changes which names can be returned for Delete. Any log parsing or comparison done on strings should be checked, though I expect it is rare.

For tests, I want each else branch in this class to still leave p_entEmItem.State equal to the delete value, covering every variant of the repeated block, since there are several near-identical copies. I also want a test that the numeric value of the state is the same as before, so any persisted data or downstream consumer such as XUtlTable4.2 sees no difference. A build of the whole solution with the alias gone confirms that no stale references remain.